The managed Preset and Preset2D wrappers need a way to hold their own copy of a native 680-byte or 200-byte preset, freed on Dispose. Today there is no clean way to build one from a native element. The range-copy helpers that would do the copy take allocator pointer types that do not match the preset vector types the rest of the wrapper uses. Those helpers need to accept the same container types, so callers can pass them, or null, without casts.

CopyPresetRange and CopyPresetRangeIo copy a range of PresetBlock200 or PresetBlock680 elements into a destination. Each forwards its allocator argument to GetTiAllocatorNew or GetThAllocatorNew and then to UninitializedCopyPresetBlock200 or UninitializedCopyPresetBlock680. Their first parameter is declared as PresetBlock200Allocator* and PresetBlock680Allocator*. The accessors around them, such as fxs/fxr and fxw/fxv, work on the preset vectors as NativeLayouts.ti and NativeLayouts.th. The names GetTiAllocatorNew and GetThAllocatorNew also point at ti and th. So the parameter types probably do not fit what those getters expect. A caller holding a ti* or th* would need a cast.

I will retype the two parameters to NativeLayouts.ti* and NativeLayouts.th*. I will leave the bodies alone. I choose this over adding casts at every call site, because the getters already line up with ti and th. The new Preset constructor calls CopyPresetRangeIo(null, native, native + 1, m_pClass), and Preset2D will probably do the same with CopyPresetRange. So a null allocator must work, and I need to check that GetTiAllocatorNew and GetThAllocatorNew handle null. I also need to check for other callers that still pass the old allocator types. A test should build a Preset and a Preset2D from a native element and check two things: the copy matches the source field by field, and the copied strings own separate buffers, so disposing one object leaves the other intact.